The migration service and the projects around it still refer to the old namespaces. The shared migration library is now named `mireza` (as in `mireza.Common` and `mireza.Migration.Core`), no longer `MelveVia.Migrate`, and the product assemblies now live under `PoweredBy`, no longer `ObbeNo`. Until every `using` directive and every fully qualified reference in this service names the new namespaces, the service will not build against the renamed libraries. The code should compile and behave exactly as it does now, with only the names it refers to updated.

Right now `MigrationService` imports `MelveVia.Migrate.Common`, its `DI`, `JsonUtil` and `Utils` sub-namespaces, and `MelveVia.Migrate.Migration.Core` with `Core.Windows`. It also imports a set of `ObbeNo.*` namespaces covering Common, DataAccess, Domain and MigrationInterface. Besides the imports, it names types by full path in three places. The first picks the connection file by comparing `ConfigurationDatabaseProvider.GetDatabaseProvider()` against `MelveVia.Migrate.Common.DatabaseProvider.MsSql`. The second uses the same comparison to decide whether to start `EnsureIdleConnectionsCleanupTask`. The third resolves `MelveVia.Migrate.Common.Configs.IFeaturesConfiguration` from the container to set `FeatureDummyPlatformEnabled`.

The libraries behind these names have been renamed. `MelveVia.Migrate` becomes `mireza`, with the "Migrate" segment dropped, so `MelveVia.Migrate.Migration.Core` becomes `mireza.Migration.Core`. `ObbeNo` becomes `PoweredBy`, and the rest of the path stays the same. The other files changing alongside this one follow the same mapping, including namespace declarations such as `PoweredBy.SlaveService` and `PoweredBy.MasterService.Utils`. This file has to match, or it won't compile. `MelveVia.Grpc.*` keeps its name, so I leave those imports alone.

I am keeping the fully qualified references rather than replacing them with short names. `DatabaseProvider` is written out in full probably because another imported namespace also has a type with that name. Shortening it could cause an ambiguity or silently bind to a different type. Changing only the prefix keeps each reference pointing at the same type it points at today. The same reasoning applies to `IFeaturesConfiguration`. The safest edit changes only the namespace prefix and nothing else.

Behavior must not change. MsSql still selects "connection.json", and every other provider still selects "connection.postgres.json". The idle-connection task still starts only for MsSql. If the feature toggles resolve to null, the flag still falls back to false. The one real risk is the container registration. If it registers `IFeaturesConfiguration` under the old type while this code resolves the new one, resolution could return null. The flag would then quietly become false. So I need to check that the registration code uses the same renamed interface. I also need to check for anything that looks namespaces up by string, such as NLog configuration or reflection-based DI scanning, because those would not fail at compile time.

The main test is a clean build of the whole solution with no leftover references to `MelveVia.Migrate` or `ObbeNo`, plus a search for those strings outside of code. Beyond that, a test should confirm three things. The chosen connection file still depends on the provider exactly as before. The idle-connection cleanup task starts only for MsSql. `FeatureDummyPlatformEnabled` still reflects the value from the resolved feature configuration.